The generated AndroidX accessibility and view bindings wrap every reference argument as `((global::Java.Lang.Object) x).Handle` before passing it to JNI. This happens even when the parameter is already a concrete Java class type such as a View, Rect, Bundle or Java.Lang.Object. The cast does nothing, adds noise to a lot of generated methods, and hides which arguments actually need one. For every parameter whose declared type is already a Java.Lang.Object subclass, the bindings should read the handle directly. The null handling, the JNI signatures and the runtime behaviour must stay exactly as they are.

Each bound method in AccessibilityNodeInfoCompat does the same thing. It stack-allocates its JniArgumentValue array and turns each reference argument into `x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. It then invokes through `_members` and calls GC.KeepAlive on the argument in a finally block. The parameters in these methods are things like source, root, child and labeled, which match Landroid/view/View; in the JNI ids. Others are bounds (Landroid/graphics/Rect;), arguments to performAction, and collectionInfo and collectionItemInfo, which are typed as plain Java.Lang.Object to match Ljava/lang/Object;. Every one of these is already a Java.Lang.Object subclass, or Java.Lang.Object itself, so the cast is an upcast that can never fail. It changes nothing about which handle is read.

I want to drop the cast and write `x.Handle` wherever the declared type is a class deriving from Java.Lang.Object. The same pattern shows up in setParent, in the RangeInfo setter that takes a RangeInfoCompat, and in the cancellationSignal argument of the window-insets animation call in AndroidX.Core.View. I should handle all of those in the same pass so the generated style stays consistent across the bindings.

I could instead leave the cast everywhere, since it is harmless, or strip it from every argument uniformly. I don't want the second option. In the insets animation call, interpolator and listener keep the cast, and those parameters are probably interface types. For an interface, writing `((Java.Lang.Object) x)` is a real downcast. Removing it would change what the compiler resolves Handle against, and possibly whether the code compiles at all. That is a separate question, so those stay untouched. The rule I'm applying is narrow: skip the cast only when the static type already is a Java.Lang.Object. Because of that, the change is purely cosmetic at runtime.

One subtle edge case needs checking. If any of these parameter types declares its own `Handle` member with `new`, then `x.Handle` would bind to that member rather than to Java.Lang.Object.Handle. For View, Rect, Bundle, CancellationSignal and RangeInfoCompat I don't expect that, but I should confirm it before trusting the simplification. The null path is the same: a null argument still produces IntPtr.Zero, which Java receives as null. That matters especially for setter parameters declared non-nullable, where callers can still pass null. GC.KeepAlive stays in each finally block, so the wrapper is still kept alive until the Java call returns and the borrowed handle stays valid. No local reference is created or deleted either before or after.

The existing comments next to some of these lines still say the same things: the wrapper's existing Handle is passed rather than a new local reference, nothing needs deleting afterwards, and null maps to a zero handle. They remain accurate without edits. The JNI signature strings, the argument ordering and the virtualDescendantId int arguments in the two-parameter overloads do not move.

For testing, the main check is that the bindings compile with no new warnings. The public surface and signatures should be unchanged. A runtime smoke test should call a few of these methods with both a live object and null, for example setBoundsInParent with a Rect, setLabelFor with a View, setCollectionInfo with null, and performAction with a Bundle. They should behave exactly as before. If there is a generator output test, it should pin down that class-typed parameters read Handle directly while interface-typed parameters such as interpolator and listener keep their explicit cast.